Validating a staff record that has exit dates (Austritt) but no part-time blocks (Teilzeitblöcke) fails with a null reference instead of completing. Such a record should validate normally. The "Zeitabschnitte können nicht nach dem Austritt beginnen." message must not appear, since there are no blocks that could start after the exit.

In Validate, the first check guards only Austritt against null. It then iterates Austritt and calls Teilzeitblöcke.Any for each entry. When a DTO is built with Austritt set and Teilzeitblöcke left unset, for example a freshly constructed PersonDto that only copies Austritt, that inner call dereferences null and validation throws. The fix is to treat a missing Teilzeitblöcke the same way as a missing Austritt. I add a null check on Teilzeitblöcke to the condition so the whole check short-circuits.

I could default the property to an empty collection instead. That would change construction semantics and serialization elsewhere, though, so a local guard is the smaller step. The later checks in Validate probably deserve the same look for null collections.

The test builds a PersonDto with only Austritt populated. It asserts that validation runs and that the time-block message is absent. The existing case, where a block starts after the exit, should still produce the message.